Two problems in the XML store. Inserting an object held in a variable of its base type (ModelBase) fails to write the record properly. Updating a single field also breaks when that field was null at insert and so is missing from the stored record, and when the new value is null. Both cases should just work.

Today XmlSerializer<T> builds its serializer from typeof(T). When a Tech is passed as ModelBase, T is ModelBase, while the store's file is named after the runtime type. The serializer is then built for the wrong type, so the record can't be written correctly. The fix is to build the serializer from OBJ.GetType() and fall back to typeof(T) only when OBJ is null. I prefer this to forcing callers to use the concrete type, because the file name already follows the runtime type.

In the field update, XnodeR.SelectSingleNode(key) returns null for a field the serializer left out as null, so setting n.InnerText throws. GetKeyValue(key).ToString() also fails when the new value is null, and it may write text that differs from what the serializer produces, for example for booleans. My plan is to append the element when it is missing. Its content will be taken from the freshly serialized NEWMYDOC, and left empty when the field is absent. The tests should check a second insert through a ModelBase variable, updating a missing HaveBottomZone and then reading it back as true, and updating Name to null.